Treasuries should belong to a guild when they sit inside a registered guild hall. Today the tests only pin down treasuries owned by a single player. The wanted behaviour: a treasury placed inside the hall registers as the guild's. A guild member can open it and deposit gold, which leaves their personal balance. Non-members see "Not a member of this guild." and cannot use it.

The existing tests cover a treasury owned by one player and check that another player is refused with "This is not your Treasury." Nothing yet pins down what happens when a treasury stands inside a registered guild hall. I am adding an end-to-end test for that case. Alice creates the guild VIK and places five wood_wall pieces. She then retries "/guild hall register 20" until it succeeds, because the reply can be "Only N guild-built piece…" while placement is still settling. After that she gives herself coins and places NorvetecTreasury. The server log should then read "Treasury registered: … (Guild …)", which shows guild ownership is decided at registration time, not when the treasury is opened.

After that, Alice opens the panel, which shows 0 gold. She fills 30, clicks Deposit, and sees the chat confirmation and "30 gold" on the panel. "/economy balance" should then report 0 for her, so the deposit has moved her coins instead of copying them. Bob moves to the spot and opens the treasury. He should get "Not a member of this guild." rather than the personal-owner message. That separates the guild check from the owner check. I reuse the existing Open and Shows helpers so this test reads like its neighbours.